The product and component summary tables show raw technical column names such as "TwrKod", "TwrNazwa" and "Ilosc" to users. They should show plain Polish labels, "Kod", "Nazwa" and "Ilość", so the screens read naturally. The quantity totals must stay correct.

Both DataTables, Produkty and Skladniki, get their columns in one loop in the constructor. The names there are TwrKod, TwrNazwa, Ilosc and JM, copied from the source fields. The grids bound to these tables probably generate their columns automatically, so those names become the headers users see. I could override HeaderText on each grid instead. Renaming the columns at the source is simpler, though, because it fixes both tables in one place, and any grid rebuilt at runtime picks up the new names without extra work.

Inside the tables, one more spot uses the old name: the accumulation step that reads and writes w["Ilosc"] when it adds each row's quantity to its twrId total. That has to use the new name too. Rows are added by position, and r["TwrKod"] and r["TwrNazwa"] read from a different source table, so those stay as they are. "Ilość" has a non-ASCII character. That is fine as a column name, but any DataView Sort or RowFilter on it would probably need brackets. I still need to check the rest of the project, such as exports, designer column bindings and formatting, for references to the old names. A test should confirm the headers read Kod, Nazwa, Ilość and JM, and that quantities for a repeated twrId still add up.